The spreadsheet export writes an invalid first line, "<XML Version>", so Excel and XML parsers reject the file. ExportToXLS also does nothing and always reports failure. Both exports should produce a readable SpreadsheetML workbook so users can open their data in Excel.

When the XML export has rows, it calls CorrectExtension with ExportType.XML and opens a StreamWriter. The first line it writes is the literal "<XML Version>". That is not an XML declaration, and it is not a well-formed element either, so any parser stops before it reaches the Workbook root that follows. The fix is to write a proper declaration, "<?xml version=\"1.0\"?>". I leave out the encoding attribute for now, since StreamWriter's default encoding probably fits what parsers assume.

ExportToXLS sets success to false and returns it without doing anything. Rather than writing a binary XLS writer, I'll have it delegate to ExportToXML. Excel opens SpreadsheetML, and this keeps a single code path. One thing I still need to check: CorrectExtension will probably rename the file to the XML extension, which could surprise a caller who asked for XLS. A test should parse the output as XML and confirm that ExportToXLS returns true for non-null rows.